When the app loads feature settings for several service areas, only a few flags come out right for each area. Call escalation, signatures, part requisition, due-date display, the data expiration time, the work-entry "allow change" options and the rest appear to come from one shared source rather than from each area's own settings. So choosing a service area in Settings does not change how work orders behave; for example, expired work orders are not escalated for an area that has escalation turned on. Every feature value should come from the selected area's own settings.

The parsing loop builds one features object per service area. The first fields, EnableWoRequiredFields, IsBp and IsEOC, are read from featuresRemote, which is probably the XML fragment for the current area. Everything after that reads from features: LAllowPassAllTaskWo, LCallEscelation, LEnableDpc, LEnablePartRequisite, LEnableSignature, LItFields, ExpirationTime, LShowDueDate, LShowPartLocation, LTester, LTraining, Time, UseContractServiceDate and the We_ fields. features is probably the whole response or some outer string. If ReadXMLTag returns the first match, every area gets the first area's values for all of these fields, and that matches the reported symptom.

The clearest sign that this is a slip and not a choice is the EnableTotalHrCount branch. It checks featuresRemote.Contains("EnableTotalHrCount") but then reads the value from features. The guard and the read look at different text. That cannot be intended, and it means an area could pass the check while the value is taken from somewhere else.

The fix is to read every tag in this block from featuresRemote, so the guard and the read use the same text and each area's object reflects its own settings. I could add a helper that takes one fragment and fills the whole object, which would stop the two variables getting mixed up again. But the rest of the method already calls ReadXMLTag inline, and a narrow change is easier to review. I also won't change the tag names. Some are inconsistent with their property names, such as lcallescalation for LCallEscelation and we_show_dueafterdate for We_Show_DueAfterChange, but they must match what the server sends, so renaming them is a separate question.

Edge cases. A fragment may lack a tag that the outer text happened to contain. Before, the value silently came from another area. Now a missing tag yields whatever ReadXMLTag returns for no match, and then goes through Convert.ToBoolean or Convert.ToDouble. I still need to check what ReadXMLTag returns in that case, because a null converts quietly to the default while an empty string would throw. Only EnableTotalHrCount has a Contains guard. The other tags are assumed present in every area, and that assumption is worth checking against real responses. Time is stored as a raw string, so a missing tag there only gives an empty or null value.

Other parts also need attention. The escalation timer test used to force lcallescalation to true on area 1's server record directly. That probably passed even with the bug, because the flag was read from the shared text. The test should instead select service area 1 through its spinner before setting the timer, so escalation depends on the area's own parsed settings. Its expectations move to work order 511, which must be escalated and gone from the list, while 24502 stays visible. The sleep before reading the screen also gets shorter. I should also search for other places that mix features and featuresRemote in the same way.

The tests should check that two areas with different values for the same flag each get their own value after parsing, and that the later fields follow the selected area, not only the first three. Another useful case is an area whose fragment lacks EnableTotalHrCount while another area has it: that field should stay at its default for the first area.